In CopyAllValidBinFiles, the local lists that receive the charger folders and the CAN files carry each other's names. Each list still seems to reach the right copy routine, but only because it is mislabelled twice. The code reads as if CAN files go to the folder copier and folders go to the CAN copier. Anyone changing this code, or the merge rule where CAN-derived files win, could easily break it. The names should match their contents, with no change in behaviour.

Today the method declares `folders` and `canFiles` and passes them, in that order, as the out arguments of InputConditioner.GetChargerFoldersAndCANFiles. It then hands `canFiles` to CopyAllValidBinFilesFromFolder and `folders` to CopyValidBinFilesFromCANFiles. Since the folder copier is getting the list named `canFiles`, the first out parameter of GetChargerFoldersAndCANFiles is probably the CAN file list and the second the folder list. I still need to confirm that against the signature. If it holds, each list reaches the right routine, but under the wrong name. The merge comment below also leans on these names, because it says CAN-derived files replace folder-derived ones for the same serial number.

The fix is to swap the names in both places so the outputs tie up correctly and each list is named for what it holds. That means passing `canFiles` then `folders` as the out arguments, `folders` to the folder copier, and `canFiles` to the CAN copier. Renaming only at the call sites would leave the out arguments mislabelled. Reordering the parameters of GetChargerFoldersAndCANFiles would touch other files and any other callers, which this doesn't need. The routine each list reaches stays the same, so nothing else has to change. A test should still fix the behaviour: for input that mixes a charger folder and a CAN file sharing a serial number, the folder's files should come from the folder copier and the CAN data should win in the merged result.